Several controls on the DBoard form have misspelled or misleading names: the status label is `lblStstus`, the main menu's backup item is `backpNowToolStripMenuItem`, and the tray menu item that starts a backup is called `exitToolStripMenuItem`, while the real exit probably sits under an unclear `exitToolStripMenuItem1`. This makes the form hard to read and the tests confusing, since they look controls up by name. Each control should carry a correct name that says what it does. The tests should keep exercising the same behaviour under those names.

The tests reach into DBoard by reflection through `UI.Field<T>(form, "...")` and a `Click(form, "...")` helper. Both take the field name as a string literal, so renaming the fields on the form leaves the compiler unable to flag these spots. The test file uses "lblStstus" in the `Backup` helper and in two other tests, "backpNowToolStripMenuItem" for the main-menu path, and clicks "exitToolStripMenuItem" twice for the tray path. The comment on that tray path says the second click lands while the first run is still streaming and adds nothing. So the item named "exit" is really the tray's backup trigger, and the naming is actively wrong, not just a typo.

The form side renames `lblStstus` to `lblStatus`, including its designer `Name` string. It fixes `backpNowToolStripMenuItem` to `backupNowToolStripMenuItem`. It introduces `trayBackupNowToolStripMenuItem` and drops `exitToolStripMenuItem1`, which leaves `exitToolStripMenuItem` as the one exit entry. Whether its click handler now closes the app is wiring I still need to check in the designer and handlers. I keep the same test scenarios and only retarget the string literals. That way the tests still pin the behaviour that matters: every trigger path, including the button, the main menu, the tray item and the timer, updates `lblStatus` and adds a snapshot. A rapid double click on the tray backup item while a run is in progress must not add a second snapshot.

There is one edge I want to be sure of. The tray test must not click the renamed exit item by accident. If it did, it would close the application rather than start a backup, and it would fail confusingly instead of testing re-entrancy. I also need to grep the other test files for any remaining old-name literals.